The audio clip builder copies `data.In` and `out_value` into throwaway locals and gets back outputs named `in_value2` and `out_value3`. This makes it hard to see which values are the original bounds and which are speed-adjusted. Please tidy it up without changing what the clip content holds.

Right now the method copies `data.In` into `in_value` and `out_value` into `out_value2`. Neither copy is used for anything except being passed to `ClipHelper.GetApplySpeed`. The two out results, `in_value2` and `out_value3`, then feed the `In` and `Out` strings of `AddClipContent`. The numbered names hide the only fact that matters here: the clip's In and Out are the speed-adjusted bounds, not the raw ones. So I pass `data.In` and `out_value` straight in and call the outputs `speedClipIn` and `speedClipOut`.

This is behaviour-preserving. The values are presumably ints passed by value, so the extra copies never guarded against anything. The argument order and the `ToString()` calls stay the same. Nothing else in the method depends on the old locals, and no other file needs to change. Any existing test that checks `In`/`Out` for a sped-up audio clip should still pass without changes. If none exists, one could pin down that `In` and `Out` match what `GetApplySpeed` returns for a given speed.